The add-in still refers to the old Talvezo.DotNet.Utils library, including its Logging sub-namespace, even though those shared utilities now live in a single DotNetUtils namespace. This error handler should build against that namespace and keep logging when the user cancels the error dialog.

Right now this error handler imports Talvezo.DotNet.Utils. When the user cancels the dialog, it logs "User cancelled function error dialog." by calling Talvezo.DotNet.Utils.Logging.LogHelper.Info with the full name, and then returns false. The shared utilities are being moved into a flat DotNetUtils namespace. LogHelper sits directly under it, and there is no Logging sub-namespace any more, so both the using directive and the fully qualified call have to change. I will keep the qualified form, DotNetUtils.LogHelper.Info, rather than rely on the using. That keeps the edit small and avoids any risk of confusing LogHelper with some other type of the same name.

The same rewrite goes through the other handlers and menu classes. In them, duplicate usings of Utils and Utils.Logging fold into one, and aliases such as FunctionLogHelper point at DotNetUtils.LogHelper. Talvezo.DotNet.WinUtils stays as it is. The dialog's behaviour must not change: Cancel still logs and returns false. Beyond a clean build, a useful check is that cancelling still writes the log line. Any remaining Talvezo.DotNet.Utils references in the rest of the project probably still need a search.